The tests check that screens open and counts change, but they do not check that rewards are actually given. Login bonus, presents, movie rewards, chests, missions and cooking can all show a reward without crediting it, and the tests would still pass. Also, tests that need full AP get it by calling the gold AP purchase as if it always succeeded. The tests should assert the real balances, and the AP top-up should not rely on buying.

Today the game fixture starts the app, has the registered user finish the tutorial, and goes home again, where the day's login bonus is accepted with _btnOK. Nothing records what that bonus gave. Several tests (stage, result, select) top up AP by running buyAPAsync before a stage. That only works if the user has enough gold. The select test even expects AP 5 after a buy that its own message reports as short of gold ("ぐでたまゴールドが足りません。"). So the buy path hides whether gold is really checked and spent. I will read User.coin before and after the login-bonus step and keep the difference in a DayOneCoins field, so a later login-bonus test can compare against it.

For AP I will add a static FullAP that calls recoveryAPAsync with 5 - User.ap for the current user, a plain recovery and not a purchase. Every test that used buyAPAsync for setup then switches to FullAP. The select test instead pins the refusal: AP stays 0 while short of gold. After a paid store purchase through s/ssmp, the buy gives AP 5 and leaves the combined gold equal to what it was before that purchase. The home tests compare coin, money_free, ap and ingredient_num snapshots around each reward. The cooking test checks that the ingredients used were taken.